GetSECellByTag in Frm제증명 returns a tuple of four unnamed integers, so callers have to read Item1 to Item4 and remember which is the start cell and which is the toggled cell. Callers should be able to refer to them by meaningful names, so the lookups are harder to mix up.

GetSECellByTag looks up a tag in its own table and returns four integers: the row and column of the cell, and the row and column of the cell it toggles. Its doc comment says the same thing. Because the return type is a bare (Integer, Integer, Integer, Integer), every caller gets Item1..Item4, and nothing in the type says which pair is which. That makes it easy to swap start and toggle coordinates. The companion GetUnLockCellByTag has the same shape and still needs a look to see whether it should match.

I'm naming the elements startRow, startCol, endRow and endCol directly in the return type. I'm not adding a small structure or ByRef parameters, because tuple element names are erased at runtime. Existing callers that use ItemN or deconstruct the tuple keep compiling and behave the same, and the -1 result path is unchanged. Callers can move to the named fields over time. A test should check that a known tag gives the expected start and end cells through the names, and that an unknown tag still gives -1.